When the election control computes the total that weighted results are measured against, it checks result type names that do not match the current ResultsTypeEnumeration. The control should use the weighted total for weighted absolute and weighted percent results, so that those results come out correct.

In the branch that sets totalParticipantResponseWeightOrNumeric, the numeric/percent side already checks Numeric and Percent. The weighted side checks Weighted and PercentWeighted. Those names do not line up with how the enumeration is used elsewhere, which is WeightedAbsolute and WeightedPercent in the result processing Select Case and in ProcessPollByVotingRule. Probably they no longer exist, so this block would not compile. If they did still compile, they would not match the weighted types actually chosen, and the weighted total would never be picked. The fix is to name WeightedAbsolute and WeightedPercent here, so this block agrees with the other files that change alongside it. Renaming the enum members back to match this block would break those other places.

The logic stays the same. With GetIgnoreNonVoters on, the total is GetTotalVotersWeight for the slide. Otherwise it is _TotalParticipantResponseWeight. A test should set DefaultResultType to each weighted type and check that the weight total is used in both the ignore-non-voters and normal cases. It should also check that Numeric and Percent still use the count path.